In IndexInfoFactory, the duplicate-term check names the previously registered shared index info `temp`. That name says nothing about the value. Readers of the untranslated-label handling have to work out what it holds. It should be named clearly, with behaviour unchanged.

When a term ID is already in `_maptermIdToSharedIxInfoNo`, the code fetches the shared linearization index info recorded for that ID. It then checks whether that entry's label ends with "[possible translation]" or "[No translation available]". The comment above already talks about "its first entry" and "that entry's label", but the local is called `temp`. A reader has to map one onto the other. I'll rename it to `existing` so the variable matches the comment and shows it is the earlier entry being compared against.

This is a pure rename inside one block. The lookup, the two `EndsWith` checks and the numbered-key logic that follows keep their meaning. I only need to confirm the local isn't used further down the block, so no reference is missed. Related cleanups elsewhere replace names like `tmp` and `tempi` in the same spirit. No new test is needed. Existing tests on duplicate and untranslated term IDs, covering the "T0", "T1" numbering, should still pass.